In RemoteCommandRouter, the field that holds the memory provider actor is called `_memoryGlobal`, while the constructor parameter it comes from is `memoryProvider`. The command handlers also build throwaway locals with unclear names such as `setet` just to forward a message once. This makes the router harder to read and review. The wanted outcome is clearer naming and simpler forwarding, with no change in behaviour.

The router keeps `_tailActor`, `_statusProvider` and a third actor ref, `_memoryGlobal`, which is set from the `memoryProvider` constructor argument. The name "Global" doesn't match how the actor is used. The history handlers forward `GetSpecificConnection` or `GetHistory` to it depending on whether a host was given, so it acts as a provider just like `_statusProvider`. I'm renaming it `_memoryProvider` so the field, the parameter and its sibling all follow one pattern. It is private and readonly, so only this class is affected, though I'll still search the project for any other reference.

In the same handlers, messages such as `SetTailHost` are put in locals like `setet`, `msg` and `hist`, and each is forwarded once. I'll build each message inline in the `Forward` call. The result is the same, and `Forward` still keeps the console session as Sender. The host-null branching, the tail-actor path and the time argument all stay as they are. This is a readability refactor only, so existing tests of the tail and history commands should pass unchanged. The things worth pinning down are that the right message type reaches the memory provider for each branch and that replies still reach the original sender.